Some data-access mappers that turn a DataRow into an entity do not build with a compiler or language version older than C# 9. In those mappers, a conditional expression pairs a bare null with a non-nullable cast, and the older compiler cannot give the expression a type. The mapping code should build on older toolchains as well as newer ones. It should also read the same way in every mapper, and the runtime behaviour must stay as it is.

The mappers all follow one pattern for nullable columns. They compare the cell with DBNull.Value, return null when it matches, and otherwise unbox the cell to the nullable type. In this mapper, CO_No, EC_Quantite, CO_Principal and cbModification use the form "== DBNull.Value ? null : (T?) value". That already compiles, because the typed branch is nullable. The sibling F_ENUMCOND mapper is different: it pairs null with (short), (decimal) and (DateTime). Before target-typed conditionals, the compiler finds no type that fits both branches there, and that mapper is the real build break. I still want every mapper in the same shape, so I put an explicit (T?) cast on the null branch everywhere, here included. The other option is raising the language version, which would hide the inconsistency rather than remove it.

The string columns keep their bare null, since string is a reference type and needs no cast. Behaviour does not change. DBNull still maps to null, and any other value is still unboxed exactly as before, so a cell whose boxed type differs from the target, such as an int stored where short? is expected, still throws. A test should build a DataRow with every nullable column set to DBNull and check that each property is null. It should also build a row with real values and check that they come through unchanged.